The viewer leaks GDI resources. Each time it composes the skeleton image from the head, thorax and pelvis parts, the drawing surface and the part images stay undisposed until the garbage collector happens to run. With repeated use this can exhaust GDI handles. It should release them promptly and still return the same composed bitmap.

Both composition methods do the same thing. They create a Graphics on a new bitmap, draw headImage, thoraxImage and pelvisImage into their computed rectangles, flush, and return bmp. None of the four GDI+ objects is ever disposed, so their handles live until finalization. In a viewer that recomposes often, that can probably hit the handle limit. Other viewer files have the same pattern with their Graphics and Pen objects and need the same cleanup.

I dispose graphics and the three part images right after Flush and before returning. I leave bmp alone because the caller owns it. Wrapping each object in using blocks would also work, but explicit Dispose calls match the surrounding code and keep the edit small. One assumption needs checking: the three part images must be fresh per call and not cached or shared. Disposing a cached image would break the next draw. A test should compose twice in a row and check that the result matches pixel for pixel.